Pushing a model to Tclip several times in one session stops working. The first two pushes succeed, but the third cannot get a connection to the host. Every push within a session should keep working, however many are sent.

Right now the push method declares the HttpWebResponse inside the try block and gets it from internetUtil.PostHttpData. It then checks for 201 Created and reads the status, but nothing ever closes the reply. PostHttpData leaves the reply open, and each open reply keeps one of the host's two connections. So after two pushes the pool is used up and the third request waits or fails. I could close the reply inside PostHttpData, but other callers probably depend on it staying open, so that needs a look first. The safer fix is in this method.

I'll move the declaration of response above the try. Then a finally block can close it whenever it is not null. That covers success, a non-201 status, and every exception branch, including the case where PostHttpData throws before assigning anything. The error-message handling after the catch stays as it is. In the test, I'll add a third push in the same session and assert that it comes back as version 3.